When the server starts in LAN mode, which is the mode the window's Singleplayer toggle picks, the game client it connects to is never registered as the local player. Requests such as RequestWorld therefore go unanswered. LAN mode should serve that client as the local player, the way Singleplayer mode does.

In NetworkWrapper's initialization, the Singleplayer case constructs NetworkSinglePlayer with a callback that calls Players.Connect(NetworkID.LocalHost). The LAN case only creates a NetworkLocal and stops there. Nothing ever connects LocalHost as a player in that mode, so the client on the game port is probably ignored when it asks for the world. NetworkLocal takes no connect callback, so I can't mirror the Singleplayer constructor directly. Instead, right after creating it, I check IsConnected. If it is true, I queue Players.Connect(NetworkID.LocalHost) through ThreadManager.InvokeOnMainThread so player setup runs on the main thread, as the comment says. If the connection isn't up yet, no player gets connected at all. That edge case may need a later connect path, and NetworkLocal's connect timing still needs a look.

The test should start a TcpListener on the game port (42060), initialize the network with NetworkType.LAN, and accept the connection. It then sends RequestWorld and pumps NetworkWrapper.Update until a SetIndexLookup packet comes back. Cleanup has to disconnect LocalHost, close the wrapper and stop the listener, so later tests start from a clean state.